Several scripts spawn one-shot effects such as hit particles, shock waves and explosions, and they store each spawned object in a local variable that is never read. This produces unused-variable compiler warnings and noise. The effects should still spawn exactly as they do today, without the dead locals.

In this file, both branches that react to the ball being hit call Instantiate(HitParticle, transform.position, Quaternion.identity). They assign the result to a local `impact` with an `as GameObject` cast, and nothing uses it afterward. The particle is fire-and-forget, so the reference only feeds a compiler warning. The same pattern probably appears wherever effects are spawned: the swipe controllers, `_BoxController` and `_GameNotification` all keep `pt`, `o`, `go` or `Obj` and never touch them.

I will keep each Instantiate call as a bare statement rather than discarding into a throwaway name. Its side effect is still the spawn, and the position and rotation arguments stay the same. I will not add any lifetime handling such as a Destroy on the spawned object, because that would change behaviour. The cast disappears along with the assignment, so nothing type-related is left to check. A test only needs to confirm that a hit still spawns one HitParticle at the ball's position, and that the project compiles with fewer warnings.